The main view model no longer builds against the current core and service APIs. Its status-bar file info, encoding warning, backup, restore, backup clearing and result-column reset still call members, enum values, parameter names and a namespace that have since been renamed or reshaped. The app should compile again, with each of these paths behaving as before. The one intended difference is the encoding warning: it should be suppressed when the detection mode is manual, and shown otherwise when the detector reports one.

This partial of MainViewModel builds the status-bar info for the selected file, decides whether to show the encoding "Warning", and drives Backup, Restore and the backup erase that runs before a clear. Each of these still calls an older shape of the surrounding code. It reads Label, CrLf and EncodingWarning from the detected Office kind. It passes isBinary to DocumentKindDetector.Detect. It compares against DetectionMode.Exhaustive and starts from EncodingLabelOrigin.None. It calls ApplyBackupAsync and ApplyRestoreAsync, and it calls EraseAllBackupsAsync with no arguments. It also passes force: by name to RequestDynamicColumns and imports GarbeNex.Core.FindReplace.

The cause is API drift, not a logic bug in this file. Sibling partials have already moved on. The compare view model calls Detect with verifyZipSignature: false, another partial resets EncodingOrigin with default, and the message dialog now takes showCancel. So this file needs to line up with those names and signatures and should not add anything new. On the Office path I read displayText, newline and warning. For the PDF check I pass verifyZipSignature: false, which keeps the call as a plain extension-based check, so PDFs stay out of the edit window as before. I start encodingOrigin from default(EncodingLabelOrigin) rather than naming a member. A sibling partial already resets with default, so I follow that instead of guessing which named member now means "none". I drop the FindReplace using, and I should confirm that PatternEntry still resolves through the imports that remain.

For backup and restore I could wrap the new methods in thin helpers that keep the old names. That only hides the drift, so I call RunBackupPerTargetAsync and RestoreFilesAsync directly. RunBackupPerTargetAsync puts the token, pause token, multi-thread flag and progress first, and targets and timestamp last, so I need to check the argument order carefully in both the windowed and non-windowed branches. The non-windowed calls used to rely on optional parameters. They now spell out false for multi-threading, null for progress and the pause token, and CancellationToken.None, while failures still flows into ErrorReporter.ReportAggregated. EraseAllBackupsAsync now gets useMultiThread plus null, CancellationToken.None and null for its other arguments. The status message still appears only when deleted is greater than zero. RequestDynamicColumns gets true by position, and that needs to happen at all three clear sites.

The encoding warning is the one place where meaning shifts. ComputeEncodingWarning used to suppress warnings in Exhaustive mode. It now needs to suppress them when the mode is Manual, which is the case where the user chose the encoding themselves. I update the summary and the inline comment to say Manual so they match the code. The rule that a missing settings snapshot means no warning stays the same.

Edge cases: when officeKind has a value, encodingOrigin must still come from officeOrigin and not stay at the default. If the default enum value is not the neutral "no origin" state, labels could be shown wrong, so that enum's zero member is worth checking. For PDFs, the Detect call with verifyZipSignature false must still return DocumentKind.Pdf, or binary PDFs would become editable. The backup and restore argument order is also easy to get wrong without the compiler noticing, because two of the parameters can both take null.

Beyond this file, the other partials need the same alignment; some already show it. A test should check that ComputeEncodingWarning returns false in Manual mode, returns true in other modes when the detector warns and settings exist, and returns false without a snapshot. It should check that a PDF gets EditTargetKind.None. It should check that a non-windowed Backup and Restore report the same success, missing and failed counts and the same failures as before, and that a clear with backup deletion reports the deleted count only when it is non-zero.